Opening a customer from the customer list with Edit and then pressing Save leaves the secondary addresses grid on the customer edit form refusing typed input. Users should still be able to type into its cells, such as Address 2, without reopening the form.

The existing test already creates a customer and checks the duplicate-Customer-Id warning. It can go one step further. It opens xCustomerList, focuses that customer in mCustomerGV and presses Edit. On xCustomerEdit it presses Save and then tries to type into mSecAddress_GC. In that path the grid's cells do not open for editing. The cause is probably how the edit form sets the editable state of its grids when it loads or after saving, and mSecAddress_GC is likely left read-only or not editable on every path. That still needs a look in the form code. I want the grid's editability to follow the form's edit mode rather than adding a one-off unlock after Save. Otherwise the same fault could come back on other paths.

The test should pin the full user sequence: Edit from the list, Save, then type "Suite 2" into colAddress2 of mSecAddress_GC. It should reuse the TypeIntoCell helper from InventoryTests, so the typing goes through the same route as the other grid tests.